The vector affine step misbehaves when its inputs come from links. If point list 9 is linked to a single point after being linked to a list, the point is appended to the upstream module's own list, so that list grows on every run. A linked value that is not a double is reported in red, yet the run still counts as successful. Both should be fixed: the upstream data must stay untouched and the run must fail.

In the link-reading code, `L_result0 = (List<XYU>)sender9` keeps a reference to the upstream list rather than a copy. When a later run links a single `XYU`, the list cast throws and the catch adds that point to whatever `L_result0` still refers to. That is the source module's "点集合" list, so the source's data is changed and the output grows with every run. Clearing `L_result0` first would empty the upstream list, which is just as wrong. Giving the catch a fresh `List<XYU>` that holds only the single point leaves the source alone and stops the growth. The outer catch around the link reads prints "获取对象失败" and then swallows the exception, so nothing reaches the run result. I will rethrow there. I expect that `ExeModule` turns the exception into a false return, but that still needs a check. Fields read before the bad one are still updated, and that one and the later ones keep their old values. I am also correcting the point-transform guard in the same pass. It uses `&&`, so a point with one coordinate at zero is not transformed again. It should skip only when both coordinates are zero.

The list test should run the flow twice after switching the link to "点源.点". It should then assert that the output holds just the single moved point and that the source list still has two entries. The link test can't rely on `Run(flow)` to report the failure. It should call `source.ExeModule() && step.ExeModule()` and assert both that the red message appears and that the result is false. It should keep the checks that the earlier fields took their new values.